Lowering the largest number of results in Options should also lower the number of results the main window restores at its next start. Today the saved number can stay above the new largest number, so a restart brings back a value the options no longer allow.

When Options is saved, formOptions writes NumericUpDown3 into My.Settings.MaxResults and sets Form1.NumericUpDown1.Maximum to it. The live control then probably brings its own Value down to the new maximum, but My.Settings.NumberOfResults, which is restored at start, is never touched. If the user lowers the maximum below the saved number, the next start restores a number above the allowed maximum. It probably either fails on assignment or depends on load order. I'll clamp NumberOfResults with Math.Min against MaxResults right where the maximum is saved. Clamping at load in Form1 would also work, but it leaves the stored settings inconsistent. Fixing them at save keeps one source of truth.

The existing test LargestNumberOfResultsBoundsTheNumberOfResults only checks the maximum after a restart. I'll start it with StartCriteria set to 2 so the number is restored at start. It keeps the 500 check, then lowers the maximum to 10, restarts, and asserts NumericUpDown1.Value is 10.